Under Mono on Linux, the forum and wiki links in the menu do nothing, and neither does double-clicking a texture in the texture viewer. They should open in the desktop's default browser or program there, as they already do on Windows.

Today each menu handler, such as GothicOpenModToolStripMenuItem_Click, calls System.Diagnostics.Process.Start directly with a URL. Ausgabe_DoubleClick in the texture viewer does the same with a file path. On Windows the shell resolves these to the associated program. Mono on Unix cannot hand a document or URL to the desktop, so the call fails or does nothing. I could patch each call site with its own platform check, but that spreads the same branch across several handlers in different files. So I am adding one public shared helper, openExtern, on GTE3. On Unix it runs xdg-open, and everywhere else it keeps the plain Process.Start.

The target is wrapped in double quotes so paths with spaces stay one argument. A target that itself contains a quote would probably still break. I also have to switch the other two link handlers and the texture viewer's double-click over to the helper. A test can put a fake xdg-open first in PATH that logs its arguments, then check the exact target it received.